The QC report's severity summary line lists Critical, Error, Warning and Info counts, but it leaves out Ok events. When a report holds only Ok events, it shows the "no events" sentence, which is misleading. The summary should count Ok events too, so that every event severity is shown and the no-events text appears only when there really are none.

Right now `sevOrder` holds only Critical, Error, Warning and Info. `counts` is built from that array, and `summaryLine` joins the non-zero entries. Ok events are never counted. The existing comment even admits this: when only Ok events exist, `summaryLine` is empty and `NoEventsText(report)` is printed instead, so the report claims there are no events while it actually has some. The simplest fix is to add `QcSeverity.Ok` as the last entry in `sevOrder`. The array fixes the display order, so Ok goes after Info, from most to least severe. Because the `counts[s] > 0` filter stays, Ok only appears when it is present. I'll keep the single ordered array and not special-case Ok in a separate branch.

I also need to rewrite the comment. The no-events sentence should now appear only when no event has any severity from Critical to Ok. A test should check that a report with only Ok events prints something like "Ok: N" and not the no-events text, that a mixed report puts Ok last, and that an empty report still shows `NoEventsText`. I should probably also check whether `QcSeverity` has any values beyond these five.